The local variable that picks the wait time for the next reward slot is named as if it were the daily quest's current list. Readers misread what it holds. Give it a name that says it indexes the wait-time table, without changing behaviour.

Here the local is set to `theData.m_RewardEvent.nCurList - 1`. It then serves only as the position in `nWaitTimeArray`, which feeds `addMinutes` for `LimitTime`. The name `nDailyQuestCurList` suggests a quest list count rather than an index into the wait-time table. This is one of several misleading local names I am fixing in the same pass. Others include `strLen` in the comma formatter, `volX` in the camera code and `isSave` in the option screen. Renaming it to `nWaitTimeIndex` fits the table it indexes. A comment or a new field would be more than the problem needs.

This is a pure rename, so the arithmetic, the `> nWaitTimeArray.Length` reset to 0 and the array contents stay as they are. The guard uses `>` rather than `>=`, and the value is never checked for being below zero. That still needs a separate look, but it is outside a rename. No other file should refer to this local. A test, if any, should confirm that `LimitTime` is set exactly as before for each `nCurList`.